Calling SetType or SetLocType with a language type whose value is zero or negative can leave the label showing the previous or default text instead of the requested one. Clearing text on an object without a Text component also throws a NullReferenceException. Both setters should display the requested type reliably, and clearing should never crash.

SetType and SetLocType only assign locID from the cast enum value, then call RefreshShow, and locType keeps whatever it held before. The existing comments say locID overrides locType. So RefreshShow probably prefers locID when it is positive and falls back to locType otherwise. With a zero or negative enum value, that fallback reads a stale locType, and the wrong string is shown. I could change RefreshShow's precedence, but that would alter behaviour for every other caller. Assigning locType in both setters, alongside locID, is smaller and keeps the locID path unchanged for positive values. Both setters need the same fix and updated comments.

Separately, the two else branches that clear the text call GetComponent<Text>() without checking for null. On an object with no Text component they throw. I'll guard each branch, so a missing component simply skips clearing.

Tests should cover two things. Setting a zero-valued type after a different one must show the zero type's text, and a positive type must still resolve as before. A refresh on an object with no Text component, where no text resolves, must not throw.